In the Joint accessor blocks, the `In` method holds the cast input in a variable named `T`. The name reads like a generic type parameter, which makes these small methods harder to follow. The local should be named descriptively in every Joint block, with no change in behaviour.

Right now `In` casts `JointIn.Value` with `as Joint` and stores the result in `T`. If that is null, it sets `errorMessage` to "Joint is NULL", fires the "Error" trigger and returns, so `particlesystemOut` keeps its earlier value. Otherwise it reads `T.particleSystem` into the output and fires the default trigger. The only problem is the name: `T` looks like a type parameter, not a local holding a Joint. I'll call it `joint`. That matches the type without the naming clash, and it is clearer than a one-letter alternative.

The cast, the null check, the message text, the trigger order and the early return all stay exactly as they are. The sibling blocks (tag, name, collider, camera and the rest) use the same pattern, so I'll rename the local in each of them too and keep them consistent. Since nothing in behaviour moves, a test only needs to confirm two things: a null or non-Joint input still sets the message, fires Error and leaves the output unassigned, and a valid Joint still fills the output and fires the default trigger.